Device search and UDP communication currently always broadcast on every network interface that is up. On machines with several adapters, or where broadcast does not reach the display, users cannot find or configure it. It should be possible to pin the local interface and target address through the application settings.

Right now the scanner set up in this form only receives a port pair, a broadcast request string and a response parser. It then loops over all interfaces that are up and sends to IPAddress.Broadcast. The scanner will gain LocalAddress and TargetAddress properties. When these are empty it keeps today's behaviour. So I need to read udpLocalAddress and udpTargetAddress from Properties.Settings and assign them here before any scan starts. The other scanner instance needs the same assignment, and so does the UdpBroadcastCom used for configuration. Otherwise search and transfer would take different paths. Putting this in settings, and not adding a UI field, keeps the default install unchanged.

The result enum moves to the shared EthScanResult, so the finished handler has to compare against EthScanResult.Success and no longer against the nested EndResult.OK. The error text path stays as it is. Tests should check three things. Empty settings must still scan every interface. A set local address must send only from that address. A socket error on that address must come back as Error with its message. One open question is an unparsable address string, because IPAddress.Parse would throw and that still needs a look.